The Animator-based clip parsing in the animation controller is hard to read. It uses terse local names such as `clic` and `e2`, and it casts the event time to float even though the time is already a float. Sibling animation scripts are getting the same cleanup. The parsing code should read clearly while behaving exactly as it does today: the same tags, the same section boundaries, the same normalized times.

Today the parsing reads the first entry of `GetCurrentAnimatorClipInfo(0)` into `clic` and takes `_clipName` from its clip. It filters that clip's events to "Tag" events whose int value is not 10, plus "TagCustom" events that have a non-empty string. Each remaining event then gets a two-element time array. For every event except the last, the section runs from its time to `e2`'s time, both divided by the clip length. The last event's section runs from its normalized time to 1. The `(float)` cast on `e.time` does nothing because `AnimationEvent.time` is already a float, and the names `clic` and `e2` say nothing about what they hold.

I rename `clic` to `firstClipInfo`, since only index 0 is ever used. I rename `e2` to `nextEvent`, which matches the name the legacy Animation path in the sibling controller is getting, and I drop the redundant casts. I leave the loop variable `e` alone so the change stays small. The filter, the index bounds and the division stay as they are, so behaviour should not change. Any test should pin that down: the same filtered events, the same normalized `[start, end]` pairs, and a final section that ends at 1.